Two in-game messages misbehave and need tests that pin the intended behaviour. When the shop reports several results in a row, such as a restore that succeeds and then one that fails, each message appears at once and they pile on top of each other. They should instead show one after the other, each lasting at most two seconds. Separately, the gift item offered when the player returns from a mission never appears on the armory screen. It should show there once, but only when coming back from a mission and only once the tutorial is over.

CoinsPopupManager currently instantiates a SkippableFloatingText straight from `_floatingTextPrefab`, calls MoveIn and caps it with SetMaxTime(2.0f). Nothing makes a new text wait for the previous one, so two shop results arriving together overlap. The notification queue already shows floating texts one after another, and there is a test for that. So I will route shop texts through NotificationsManager.AddFloatingText and set the two-second cap on the prefab, rather than building a second queue inside CoinsPopupManager.

For the gift item, GiftItemManager exposes a ShowBrandBoostItem action, but nothing on the armory side seems to hook it up. Its Awake will record MainMenuScreenBFF.fromMissions so the offer is made once. WeaponPanelBFF's first initialisation will assign its own ShowBrandBoostItem and call BackFromInGame through a new static Instance. Because the panel now depends on that instance, the test scene reset also needs to create a GiftItemManager. I expect BackFromInGame to check that the tutorial is finished, but that still needs a look.

The first test sends OnRestoreFinished with "1" and then "0" to a ShopManager, using a prefab whose `_durationBeforeFade` is 10 seconds. That long hold means only the cap can end the first text early. Right after the two messages, only "T_SHOP_SUCCESS" should be on screen. After running 3.2 seconds, which covers the move in, the capped hold and the move out, only "T_SHOP_ERROR" should be left. This shows both the queueing and the cap.

The second test loops over three cases: back from a mission with the tutorial over, a plain start, and back from a mission with launchTutoMission2 still set. In each case it creates a fresh GiftItemManager after setting fromMissions, then clears the flag before activating the armory. This proves the value is captured in Awake. Only the first case should leave the brand boost sprite active. At the end the test resets launchTutoMission2 so later tests start clean.